When I use "Find on desktop" on a file that has a desktop shortcut, every open window should minimise to its peg so the desktop and the shortcut are visible, as a "show desktop" action. The window-peg journey test does not check this today, so it could break without anyone noticing. The test should cover it.

The J44 journey test already checks that a window minimises to its peg, snaps, moves and is reused, and that Back closes it. After restoring the window it taps "This PC" and swipes down on native_header_bar, then only checks the persisted FolderView window location in the settings JSON. Nothing exercises "Find on desktop", which is meant to act like show-desktop and minimise all windows. Since only the test needs to change, I am probably pinning down behaviour that already exists rather than adding it. I am not writing a separate test because this journey already has a restored window on screen, which is exactly the state where minimising matters.

I extend that same session. It opens Documents, long-taps a.txt, creates a desktop shortcut, then long-taps the second a.txt match (probably the new desktop icon) and picks "Find on desktop", then dumps. The dump should have no WindowsViewLayout but still have a WindowPegControl, so the window is minimised and not closed. I capture this session's output so I can index the dump. The settings assertion stays last, because snapping and moving must still persist.